In the piracy warnings view, the button handlers use misleading local names. The map button's handler reads the warning's PrefixYearNumber but stores it as `CMCnumber`. The copy handler reads the warning's copy text but also calls it `CMCnumber`, and its comment says it copies a reference number. Readers can misjudge what each button does. Names and comments should describe the values the handlers actually use, with no change in behavior.

`Button_Clicked` takes the button's BindingContext, which the comment says is the warning's PrefixYearNumber. It stores that in a variable called `CMCnumber` and uses it to find the matching message across the areas. `Button_Clicked_Copy` takes the CommandParameter, which the template binds to CopyText, puts it in another `CMCnumber`, and passes it to Xamarin.Essentials.Clipboard.SetTextAsync. Its comment calls that value a reference number, which does not match CopyText. The cause is naming, not logic. I will rename the first variable to `prefixYearNumber`, rename the second to `copyText`, and reword the copy comment to say it reads the warning's text. I am naming each variable after the value it holds rather than choosing one shared name, because the two handlers use different values.

While I'm in `Button_Clicked`, I'll also merge the separate `bool success = false;` declaration with the later assignment from CheckPermissions, since the false default is never read. The copy call still runs without being awaited, so its existing comment stays accurate. Behavior does not change, so there is nothing new for a test to pin down. A build is enough to confirm the renames are consistent. Both variables are local, so no other code needs updating.